Tidy the song parsing code. Several methods in SongParser and MusicRSManager store a value in a one-off local variable only to return or iterate it on the next line, and IsEmptySound names its loop character "regex" even though it is a single letter. This makes the code harder to read. Behaviour must stay exactly the same.

Right now the encrypt setup loads the ENCRYPT text asset into one variable and then splits it into another. ParseSong builds currentSong and then simply returns it. IsEmptySound copies AVAILABLE_EMPTY_LETTERS into a local called emptyCharacter and loops over the characters of sound with a variable named regex, which is misleading. MusicRSManager.ParsedSongByTextAsset does the same store-then-return dance. None of these temporaries is used more than once, so I will inline them and rename the loop variable to letter. This is a pure readability cleanup.

I am keeping each method's logic and control flow as it is. The null-return path in ParseSong stays. The per-character check against AVAILABLE_EMPTY_LETTERS keeps its short-circuiting false. The order of loading and splitting the encrypt data also stays, so any failure still surfaces in the same place. An empty sound string still returns true. No call sites change. A test only needs to confirm that parsing a known song and IsEmptySound give the same results as before, including for an empty string.